When the kingdom festival lobby opens and last week's ranking is waiting, that panel appears first. The friend ranking list behind it is already built and sorted, and its tab is already chosen, even though nobody can see it yet. Its sorting animation runs while the ranking panel is still hidden. The wanted outcome is that the friend ranking is built, sorted and tabbed when the ranking panel is actually opened for the first time, so the player sees the sort happen. The last-week panel (or the ranking itself) should still come up promptly, and the loading image should still clear.

Right now StartLobby waits one frame. It then starts texture loading, calls MakeFriendRanking, and initialises uiCharacterInfo. It waits another frame and picks the tab from ePlayGame through SetTab. Only at the end does it show either the UIKFLastWeek component, when lstLastRanking is non-null, or this panel, and then turn off the loading image. So the ranking is made and sorted while the panel may be hidden behind last week's results. Any sort animation plays unseen.

I'll split the work. StartLobby keeps the frame wait, texture loading, the StartInit call, choosing which panel to show, and LoadingImg(false), so the first thing on screen appears without waiting on the ranking. The building step, with MakeFriendRanking, the extra frame wait and the tab selection, moves into its own coroutine. I start it from the OnOpenEvent override, guarded by a bool so it runs only on the first open. A reopen should not rebuild or reset the tab. Gating this on the NUIBase open hook is the straightforward way. The alternative is having UIKFLastWeek call back into this panel when it closes, which couples the two panels more tightly and misses the case where Show(true) opens this panel directly.

Edge cases: when there is no last-week ranking, Show(true) probably fires OnOpenEvent right away, so the behaviour matches today's except for ordering. I should check that Show triggers OnOpenEvent reliably and that the guard survives hide and show cycles. A test should pin down three things: the ranking is not built while only the last-week panel is up, it is built and tabbed once the ranking opens, and reopening does not rebuild it.